The boss-room tests set up their runs twice. The toy machine tests share one setup that only works for floor 5 and the toy machine. The Marino test repeats almost the same steps inline for floor 9, with different bosses marked as already met. It also picks its starting room in a slightly different way. Any new boss test would copy the block again and the copies would drift further apart. I want one setup in the test class that can put a strengthened player next to any chosen boss on any floor, and all three tests should use it.

Today `IntoTheToyMachinesRoom(sName)` enters Arcadia and walks through the gate. It then sets `iCurrentFloor` to 4, adds FrostlingYeti and Marino to `lenEncounteredBosses`, and triggers `_Level_PrepareSwitchAuto` to `RogueLike_NewFloor`. It waits until the floor reads 5, the zone is `RogueLike_TestMoset` and zoning progress is back at 0, all within 3000 frames or a fatal error. After that it raises the player's max HP and HP to 100000. It sets the current room to the first non-boss room with a neighbour whose `enBossEncounter` is ToyMachine, and calls `ArcadeFloorTests.IntoTheBossRoom`. The Marino test does the same thing by hand with floor 8 going to 9 and SolGem and Remedi marked as met. The only real difference is how it chooses the room. It takes the first room of type Boss and then the first room bordering it, without saying which boss that room holds.

The floor number, the boss, and the bosses already met are the only things that change between these setups. So the fix is to parameterise the helper rather than keep near-copies. I'll rename it to `IntoTheBossRoomOf` and give it the run name, the target floor, the boss encounter to stand beside, and a `params` array of bosses to count as met. The floor is written as `iFloor - 1` before the switch, and the wait checks for `iFloor`. That keeps the existing pattern in both setups: set 4 and expect 5, set 8 and expect 9. So the floor-change step probably increments the floor itself. The met bosses go in with `AddRange`.

I'm deliberately keeping the toy machine version's room choice, matching on `enBossEncounter`, and not the Marino test's "first Boss-type room". Matching on the encounter is stricter. If a floor ever has more than one boss-type room, or the layout orders rooms differently, the player still ends up next to the boss the test is about. The toy machine version also excludes boss rooms themselves from the candidates, which the inline Marino code didn't. For the Marino test I'll pass MarinoV2 as the boss. The test immediately looks up an active enemy of type `EnemyTypes.MarinoV2`, so the floor-9 boss room's encounter is probably tagged MarinoV2. That tag is worth a quick check against the boss encounter assignment before I rely on it. If it's tagged differently, the `First` call would throw instead of quietly picking a room.

A few edge cases come with this. The met-bosses list still has to leave exactly the wanted boss available on that floor. That depends on the callers passing the other two bosses, as before. The HP boost now happens before the room is chosen for Marino as well. That order doesn't matter, because both happen in the same `Run` call before entering the room. The summary comment needs updating to describe floor `iFloor` and `enBoss`'s room instead of floor 5 and the toy machine.

The two toy machine tests, "Lever" and "Felled", switch to the new helper with floor 5, ToyMachine, FrostlingYeti and Marino. That reproduces their old setup exactly. The Marino test's inline block shrinks to one call with floor 9, MarinoV2, SolGem and Remedi. Nothing outside this test class seems to call the old helper, since it is private.

No new test is needed. The existing three tests are the check. The toy machine ones should behave exactly as before. The Marino test should still find `MarinoV2` among the active enemies after entering. If it fails at the room selection, that points to a mismatch in how floor 9's boss encounter is labelled, not to the refactor itself.